The method that fetches a web response reads it through a StreamReader that is already inside a using block, yet it also calls Close and Dispose on the reader by hand. This cleans up the same object twice and makes the code noisier. The aim is simpler, clearer resource handling with no change in behaviour.

Right now the code makes the WebResponse and the StreamReader in stacked using statements. It reads the whole body with ReadToEnd into strResult and then calls sr.Close() and sr.Dispose() inside the block. When the block ends, the using disposes the reader again and then the response. Disposing a StreamReader twice does no harm, but the explicit calls add nothing. They also suggest, wrongly, that the using does not already take care of the reader.

I drop the manual Close and Dispose and let the using statements own cleanup. I move the note about closing the stream and reader into the comment above the using, so the intent is still written down. The order of cleanup stays right: the reader is disposed before the response, since they nest that way. strResult is still assigned before the block ends and is returned after it. This is a pure cleanup, so the returned string for a normal request should be the same as before.